This file no longer builds. Its import block treats the Core, Aif and Quartz untyped-syntax modules as if they were namespaces, and it pulls in modules it doesn't use. The imports need fixing so the file compiles and resolves the module types and functions it uses, as the new elaboration code and its tests require.

Right now the file opens Cyvenia.Core.Names, Types, Declarations, Expressions, Specifications, Cyvenia.Systems.Aif and several Quartz Uty* modules with plain namespace usings. These are F# modules, which are static classes to C#. A namespace using cannot name a type, so the compiler rejects these directives and nothing they contain is in scope. The fix is to import each of them with using static. That also brings their nested types into scope, such as QName and Decl, and the state this file keeps in F# ref cells needs those types. The newer files mostly use per-type aliases instead. Doing that here would mean one alias per type I touch, so I keep using static for the whole module set.

I also want to drop Cyvenia.Lustre, UtyDecls, UtyClock and UtyPrinter. I think nothing in this file refers to them, but I still need to check the rest of the file. The risk with several static imports is ambiguity when two modules expose the same name, so the build has to come out clean of ambiguity errors. Beyond a successful build, the elaboration tests that parse and elaborate a module should still pass.